In the prop setup for the scene, the alias for `InteractableObjectBehavior` is called `Door`. That name is misleading. Most of the entries tagged with it are not doors at all: an Applesoft box, burgers lying on the floor, and in the NPC setup a body and a flower bed. Anyone reading the prop table assumes these are door objects and misreads how they get built. The alias should be named for what it actually is, and the NPC setup should use the same name. Nothing about how the props or NPCs behave should change.

In K3PropsB, a set of `Type` aliases sits at the top of the class. They tag each row of the `Props` table with the part to toggle at scene start. One of them, `Door`, is `typeof(InteractableObjectBehavior)`. `Prop` tests `type == Door` to choose the branch that calls `K3.Interactable(name, room, name + "0", name + "1")`. That branch then sets the sprite renderer and box collider enabled flags to `on`. The branch works for any interactable object. The rows that use it here are ApplesoftBoxInteractable, BurgerOnFloor and BurgerOnFloorApplegate, and none of them is a door. The name describes one use of the type, not the type itself.

The fix is a plain rename to `Interactable`, matching the component the alias stands for. I considered dropping the alias and writing `typeof(InteractableObjectBehavior)` inline. K3Npcs already does that for several other types. But the `Props` table here is dense, and every other entry uses a short alias (Sprite, Box, Mask, Held). A long typeof in a few rows would break the column rhythm. A rename keeps the table readable and fixes the meaning.

One concern is that `Interactable` is also a method name on `K3`, and that method is called inside `Prop`. The call is qualified as `K3.Interactable(...)`, so it resolves to the method. The field is a static member of K3PropsB, so it does not clash with anything on `K3`. The comparison `type == Interactable` still compares `Type` objects by reference against the same `typeof` result, so behaviour is identical. K3PropsB also has `using static Room;`, so a member named `Interactable` on `Room` could in principle be ambiguous. `Room` looks like an enum of places, though, so that is probably not an issue, but the compiler will confirm it.

K3Npcs has its own private `Door` alias with the same meaning. It is used for PlaygroundGate, FelixBody, BrokenWindowEmptyClassToRecess, FlowerBedFlowersRed and Stall1, and for the teacher's door props passed to `Prop`. I rename it there too, so both files use one vocabulary. Some of those really are doors, like SchoolyardHallwayDoor and the recess doors. Under the new name they still read correctly as interactables. I also need to search the rest of the project for any other `Door` alias meant as this type, and leave real door-named objects alone.

There is nothing new to test, because this is a pure rename. The check is that the project compiles and the scene builds the same objects as before. In particular, the three interactable props in K3PropsB should still get their renderer and collider enabled states from the table. ApplesoftBoxInteractable should start on, and the two floor burgers should start off.